The HPSO project no longer builds against the current MathNet.Numerics release, which has removed or renamed several APIs the particle swarm code depends on. These include the old random-generator base class, the constructors that fill a matrix or vector with one value, and the instance Random method on matrices. The code needs to compile against the current library while keeping the same swarm behaviour.

This class keeps R as an AbstractRandomNumberGenerator. It builds the one-hot permutation matrix with the DenseMatrix constructor that takes a fill value, seeds each particle's velocity by calling Random on a throwaway DenseMatrix and casting the result, and builds the marker vector with the DenseVector constructor that takes float.MinValue. The newer MathNet.Numerics lacks these members. Its generator base is RandomSource, fill-by-value and random construction go through static factories, and the Generic namespace is gone. The fix is a mechanical port: R becomes RandomSource, DenseMatrix.Create takes the fill value 0, DenseMatrix.CreateRandom takes the distribution C, and DenseVector.Create takes float.MinValue.

I could keep the instance-style Random call by finding some equivalent, but CreateRandom also drops the odd cast. The line before it, new DenseMatrix(m_VariablesNumber), only builds a matrix that gets overwritten, and I leave it alone. The sibling classes need the same edits. One of them also drops the Generic using and swaps SystemRandomExtensions.NextDecimal for RandomExtensions.NextDecimal. Any NextDecimal call here still needs checking. A test should pin down three things: the permutation matrix has exactly one 1 per row at result[i], the velocities come out m_VariablesNumber square, and the marker vector holds float.MinValue in every entry.